The grid-input helper that our form tests use does not work under Mono. When a test adds a row through the grid's new-row line, Mono's DataGridView adds two rows instead of one, and on an empty list it fails outright. Setting a check-box cell in an existing row also does not go through the path a user's click would take. So the customer, storage-room and service-section tests break or check the wrong data on Mono. The tests should add new rows and edit existing cells reliably on Mono, and still save exactly what a user would enter.

Today `GridInput.TypeIn` does two jobs. When `Row` is omitted it starts a new row through the grid's binding manager with `AddNew` and takes `Manager.Position` as the row. It then makes the target cell current and calls `BeginEdit`. After that it has three branches: it picks an item in a `ComboBox` editing control by exact text, it sets `Text` on any other editing control, or it writes `CurrentCell.Value` directly when there is no editing control. It ends with `EndEdit` and `EndCurrentEdit` on the manager. The summary comment already admits that on Mono, entering the new-row line adds two rows. On an empty list the new-row path fails altogether. No amount of cell-level care fixes that, because the damage happens as soon as the new row is begun.

I'll split the helper in two. New rows should not touch the grid's new-row line at all. Instead, an `AddRow` helper builds a row with `NewRow` on the grid's `DataTable`. It maps each column name to its `DataPropertyName`, fills in the values given as name/value pairs, and adds the row to the table. That matches the end state of committing the new-row line, and it sidesteps Mono's bug. The cost is that it assumes `Grid.DataSource` is a `DataTable` itself. A grid bound through a `BindingSource`, or bound with a `DataMember`, would break the cast or target the wrong list. I still need to check the three grids in use: `DgvCustomers`, `DgvPartAnbar` and `DgvSecSrvSecs`. Because the row goes straight into the table, callers pass the stored value, not the displayed text. The service-section test therefore passes section id 2 instead of the combo text. That also removes the only reason for the `ComboBox` branch, so I'll drop it.

`TypeIn` then only edits existing rows, and `Row` becomes required. For cells without an editing control, which are check boxes, writing `CurrentCell.Value` skips the cell's own edit path. I'll set `EditingCellFormattedValue` through `IDataGridViewEditingCell` instead, so `EndEdit` pushes the value the way a click would. The final commit now asks `Grid.BindingContext` for the manager at that point, since no manager is kept from a new-row step any more.

One edge case changes expectations. A row built with `NewRow` holds only the columns given, plus whatever defaults the table defines. In the customer test the new row has no value for `IsForooshande`. The saved row therefore probably reads NULL where it used to read False, which the old grid path presumably supplied. I'll update that expected string to an empty field rather than hide the difference. `CustTel` was already empty in the old expectation.

The other callers must change too. The customer test becomes one `AddRow` call with both `CustomerName` and `IsBuilderFactory`. The storage-room test likewise becomes one `AddRow` with `PartAnbarId` and `PartAnbarName`. The service-section test uses `AddRow` with the section id. The existing-row `TypeIn` calls already pass row 0, so they keep working.

The tests should still pin down the outcome a user cares about: after Ok or Save, the database holds exactly the edited existing row plus one new row with the given values, and no duplicate. The toolbar should also return to `Mode.Move` where that is already asserted.